The two-byte "Text_Valueforobject" parameters, such as Par_Vo686, are set up with the V_FLOAT parameter type. That misclassifies them and affects how they are handled. They should be reported with the DPT type everywhere this parameter pattern appears, and everything else about them should stay the same.

Par_Vo686's constructor calls Initialize with 389u, a size of 2u, a mask of 65535ul, a default of 21 and Var_Vo686, and passes ParameterType.V_FLOAT. This is the one wide, two-byte parameter among one-byte siblings. Its value limits already come from the variable's 16..31 range, so the type flag is the only thing that is wrong. Code that branches on ParameterType probably treats it as a plain variable float rather than a datapoint-typed value. I am changing only that argument to ParameterType.DPT. The address, size, mask, default, variable and text key stay exactly as they are. I am not touching Var_Vo686 or its bounds.

The same call pattern repeats in the other product files (Par_Vo1516, Par_Vo354, Par_Vo520 and others), so each one needs the same one-argument change to stay consistent. The comment above this call still calls it "the only Float parameter" and probably needs a look. A test should check that Par_Vo686 now reports DPT and that its size 2, mask 65535 and default 21 are unchanged.